In the network outage provider, the field holding the Windows event log wrapper is named as if it were the log manager. It sits right next to the ILog logger, LOG. When reading the outage-file scanning code, it is easy to confuse which calls go to the debug log and which produce Windows event entries. I'd like the field renamed so its name says it writes to the Windows event log. The goal is easier maintenance of this diagnostic path. Behaviour, messages and event codes must not change at all.

The class keeps two static loggers side by side. LOG comes from LogManager.GetLogger and is used for Debug output. The second field is obtained from EventLogManager.GetEventLogWrapper, is typed IEventLog, and is used only to call LogWindowsEventWarning with WindowsEventCodes.NetworkOutageFpayLoadDir_Found_Event. Its name, _logManager, echoes the factory that produces the ILog logger rather than what the field is. Each step of the scan writes a debug line and then an event-log line. With that pairing, the name makes it look like a second general logger instead of the event log.

I'll rename the field to _eventLog. That matches its IEventLog type and says plainly that it writes Windows events. I considered keeping the name and adding a comment, but the name is read at every call site, so fixing it there is what actually helps. I'm also keeping the existing underscore-prefixed private static style rather than making it upper-case like LOG. That keeps this a pure rename and doesn't turn it into a convention change.

Within the visible code the field is used in three places. These are the folder-found warning, the "Network-Outage files found" warning after GetFiles, and the "files found after" warning once the files are ordered by LastWriteTime. All three call sites move to the new name. Message strings, format arguments and event codes stay exactly as they are. That includes the existing unbalanced quote in "found after '{0} :: {1}" and the fact that these are logged as warnings, because changing event text is out of scope here. The field is private, so nothing outside the class should reference it. I still need to search the rest of the file for any other use of _logManager before compiling, since only part of it is in front of me.

For edge cases, this rename has no runtime effect. The initialisation through GetEventLogWrapper(typeof(NetworkOutageProvider)) is unchanged, and so are the early returns when the folder is missing or no files remain. The only risk is a leftover reference, which the compiler will catch.

For testing, a test that substitutes or observes the event-log wrapper is enough to pin down the behaviour. It should check that one warning is still emitted per step, with the same text and event code, before each early-return check.